The phone command interpreter chokes on sloppy input. A "drag" typed with doubled or trailing spaces fails because empty pieces get parsed as numbers, so the swipe never happens. A bare verb such as "wait" or "tap" with no argument fails with an unclear error instead of a readable reply. Scripted tests and people typing commands need both cases handled cleanly.

The command line is split into `words` with `RemoveEmptyEntries` and a limit of 3, but the "drag" case splits `line` again on single spaces. Text like "drag 600 300  300 300 " produces empty strings, and `float.Parse` throws on them. I want to split that second time with `RemoveEmptyEntries` as well, so runs of spaces and trailing spaces are skipped and `Drag` gets exactly the four numbers. I can't reuse `words` here, because its limit of 3 merges every coordinate after the first into one entry.

Verbs that need an argument (tap, press, release, type, drag, wait, tilt, net) currently go on to index `words[1]` or parse nothing when they stand alone. I'll check for a single word right after the empty check and return "<verb> needs an argument". A test should send a press, then a spaced drag, then a release, and assert that the motor name changes.